The input-scheme names disagree across the game. Menus, the skill bar and the touch bridge each compare against a different name for touch, mouse, keyboard-and-mouse or gamepad, so the scheme checks cannot agree. I want exactly two schemes: console-style button input (keyboard and gamepads) and touch/pointer input. Desktop and console builds should start in console mode, mobile in touch.

Right now startup picks TOUCH on iOS and Android and KEYBOARD_MOUSE everywhere else, unless forceInputSystemConfig supplies forceInputSystemType. It writes that choice to both configContext and inputContext. Test_SwapInputSystem flips between those two values. Other views compare against TouchScreen, Touchscreen, Mouse, Gamepad and even eInputSystemType.kMouseKeyboard, which cannot all belong to one enum. The real split is only this: does input come through buttons read by Rewired, or through taps and pointer clicks? So I am settling on a single InputSystemType with Console and Touch, and not keeping a separate mouse or gamepad member that nothing could tell apart.

In this method the non-mobile default becomes Console, and the comment says so. The debug swap toggles Touch and Console. The forced override path stays as it is. Mouse behaviour moves into Touch: the menus that cleared their highlight to -1 for mouse now do it for Touch, and the slot screen highlights only under Console. Any other code that still uses the old names needs a look. The GameMode and PlayerId names being tidied elsewhere probably do too. A test should pin that iOS and Android default to Touch, every other platform to Console, that the override wins, and that the swap alternates between the two.